Bound symbols in chart presentations lose their link to the project's resources when their keys are renumbered. Their keys are rebuilt with the wrong resource type, so they no longer resolve. After renumbering, they should point to the right entries again, consistently across all renderers.

The loop over _data.PartialCharts walks each Symbols entry. For every bound one, it looks up the old integer key (via Tools.GetIntKey) in keyRewriteTable and builds a new key with Tools.CreateResourceKey. It passes ProjectResourceType.Symbol. The project's binary table of contents knows a Resource member type, and bound symbols are probably stored there, so a Symbol-typed key probably fails to resolve. The same pattern appears in the pictogram, shape, image and symbol renderers, and each must get the same ProjectResourceType.Resource. Otherwise one presentation type stays broken while the others work.

I keep the lookup as it is. Unbound symbols carry no resource key and stay untouched. A missing old key still throws from the table lookup, which I do not change here. A test should renumber a project with a bound chart symbol and check that the rewritten key uses the Resource type and resolves to the renumbered resource.